On Mac desktop, the scene delegate's deferred attempt to configure the Shell window, retried when the window or Shell page isn't ready yet, should be scheduled straight onto the platform main dispatch queue. It should not depend on MAUI's MainThread helper, which isn't reliable this early in scene connection.

Right now, WillConnect checks DesktopShell.IsMacDesktop and, if true, queues TrySet through MainThread.BeginInvokeOnMainThread before calling base.WillConnect. TrySet itself reschedules the same way while Window is null or the first application window's Page isn't a Shell, up to MaxDeferrals tries. The point is to run after the base connection has finished. But MainThread.BeginInvokeOnMainThread probably runs the action inline when already on the main thread, and WillConnect is already on it. So the "deferral" likely doesn't defer at all, and TrySet keeps recursing synchronously without ever letting the window get created.

CoreFoundation.DispatchQueue.MainQueue.DispatchAsync always enqueues the work for a later run-loop turn. That gives base.WillConnect and the MAUI window setup a chance to finish between attempts. I'll change both call sites so each retry really yields. The _deferrals counter and its MaxDeferrals cap stay the same, so the retries still stop at that limit. A test should confirm that TrySet runs after WillConnect returns and that it eventually finds the Shell.